Several VMGold MI report data-access classes use local variable names that do not describe what they hold. In this report class the DataView for the customer-group filter, read from the "TempCustomerGroupTable" parameter, is called dvUtmGroup, and the prefix says nothing useful about its contents. The name should plainly describe a group filter, matching the naming being tidied in the sibling report classes, so the code is easier to read and maintain. Report output and query behaviour must not change.

Right now the method declares dvUtmGroup as null. It fills it from processParameters.Item("TempCustomerGroupTable").Value. When that view is non-null and has rows, it passes the view to commonLibAccessDAL.CreateTempTable to build TempGrouTable keyed on "GrouId", then joins vwPolicyDetails.GrouId to TC.IDFld. In the cleanup section it sets the variable back to null. The "Utm" part of the name is unclear and doesn't match the other views here (dvPolicyHolder, dvInsurer, dvBranch), which are named after what they filter. I want to call it dvGroup.

This is a pure local rename, so I only touch the variable itself. I leave the parameter key "TempCustomerGroupTable", the temp table name TempGrouTable, the key column "GrouId" and the join text alone. Those are contracts with the caller, with the CommonLib helper and with the SQL. Renaming them would risk changing behaviour. The same rename is happening in a sibling report class that has the same structure. That class passes "GrouID" with a different case, and I am deliberately not normalising that here. Other report classes are getting a similar cleanup, renaming strZHagents to strLicAgCd, but that variable doesn't appear in this method.

I must change all four places the variable appears: the declaration, the assignment, the null/Count check with the CreateTempTable call, and the reset in cleanup. The compiler will catch any I miss. No test should see a difference. A report run with and without a customer-group selection should produce the same SQL and the same rows as before.